The reset-progress test does not exercise the real reset. It copies by hand what ResetProgressController does when the player confirms, and leaves out the Steam part. If the controller changes, the test keeps passing while the actual settings-screen reset could be broken. The test should reset progress the way a player does, from the settings screen, so it catches regressions in that path.

Right now the test completes Dubai_01 and checks that the selection has moved to Dubai_02. It then resets state by calling ForceReset on MissionUnlockedService, MissionSelectionService and MissionObjectiveService. It stops tracking on every mission's objective collection, resumes tracking on the current one, saves through LocalDataManager and restarts. That is a hand copy of ResetProgressController's Yes branch "Steam aside", so the test only checks the copy. The wiring of the button, the popup and the controller's own steps goes untested, and any drift between controller and copy goes unnoticed.

Instead I want to drive the real flow. I build a FlowLayerStack on a new GameObject and point its state machine at AppFlow through JsonUtility.FromJsonOverwrite, then step the engine. I dispatch GoToSettingsEvent through the stack's injected IEventDispatcher and step twice so the screen can appear. Then I invoke onClick on ResetProgressButton, step, invoke YesButton, step, and finally Restart. Running the real controller probably needs Steam and UI plumbing that works headless. SteamService keeps SteamInitialized false when the client isn't running, and the event-system and input-mapping services must build without a scene EventSystem, so I want to confirm those paths don't throw in tests. The existing assertions stay in place and pin the outcome: after restart, Dubai_01 is no longer completed.